The summary strip at the top of the profit overview shows cost, sale, sale with VAT, profit, two variance percentages with captions, and document and item counts. The panel's accessors, though, are named as if it were a loan statement: principal, interest, fees, balance, unit, rate, caption, adjustment, count, quantity. Anyone reading the form has to work out by hand which value is which, and it is easy to wire a total into the wrong slot. The panel's API and its documentation should use names that match what each value means in this report. What it displays and how it behaves must not change.

In the form's load path, the code picks the totals row (the one whose type is 0) from the report's data table and pushes four decimal columns into the panel through Principal, Interest, Fees and Balance. It then sets the colours and currency symbol. Unit and Caption each receive a formatted string, built with the same format from CurrentApp.GetTitle() and GetSubtitle(). Rate and Adjustment get ComputeVariancePercent and ComputeVariancePercentInverse over the same two columns, or 0m when LoginChecker.CanSeeCosts() is false. Count and Quantity take RowCount() and ItemCount(). The designer section also sets all of these to zero or null. None of the names say what the value is. "Rate" and "Adjustment" hide the fact that they are a variance and its inverse, and "Unit" and "Caption" hide that they label those two numbers.

The only source of truth for the meaning is how the values are used here, so I map from that. The column fed into Principal is the second argument to both variance calls, and Interest's column is the first. Together with the four-value layout and a sign-coloured fourth value, that gives cost, sale, sale with VAT and profit. Unit is the caption for Rate, and Caption is the caption for Adjustment. Count is the number of rows, which are documents, and Quantity is the number of items. I rename the accessor pairs to Cost, Sale, SaleWithVat, Profit, VariancePercentCaption, VariancePercent, InverseVariancePercentCaption, InverseVariancePercent, DocumentCount and ItemCount. I also rename the backing fields and rewrite the class summary and the colour-field remark to say "profit" instead of "balance".

I keep the existing style of overloaded getter and setter methods and don't convert them to properties. The designer block and every caller already use the call form, so a pure rename keeps the change mechanical and easy to check. Switching to properties would change every call site's shape and mix two kinds of change together. Keeping the old names as aliases would leave the ambiguity in place. The comment above the percentage calls should also be more concrete. Today it talks about a "context flag". It should say that both percentages are 0 when the user may not see costs.

Behaviour has to stay identical. The same columns go into the same display slots, in the same order. The CanSeeCosts gate still zeroes both percentages. The empty-Color caveat for RefreshDisplay before the colours are set still applies. totals[0] is still assumed to exist. I'm not changing the existing comment that says the row must exist, or the indexing itself. In the designer block I only swap names and leave the argument values and statement order alone, so the initial state doesn't change.

Other code that uses SummaryPanel needs to be updated too. Any other form or report that calls the old accessors will stop compiling, which is the point, because every call site has to be looked at and renamed. I still need to search the project for those callers. The internal label-filling code in the panel probably reads the old fields and has to follow the rename as well.

A test should check that each renamed setter and getter pair round-trips its value. It should also check that, given a totals row, Cost and Sale receive the columns that feed ComputeVariancePercent as second and first argument respectively. When CanSeeCosts() is false, both VariancePercent and InverseVariancePercent should read 0. When it is true, they should equal the two computed values. Finally, a negative Profit should still be painted with the negative colour after RefreshDisplay.